The condition cycle validator keeps its visited-ID set on the instance and never resets it. Repeated or concurrent validations therefore see stale IDs and can report cycles that do not exist, or interfere with each other. Each validation should judge only the condition being validated.

Right now IsValid returns the negation of ContainsCycleRecurse(context, value). That recursion presumably records IDs in _alreadyVisitedConditions, an ICollection<long> field on the instance. Its doc comment says it is kept on the instance rather than per call. Nothing clears it, so a second validation probably treats IDs from the first as already seen and flags a false cycle. If the validator instance is shared, concurrent calls also write to the same non-thread-safe list.

Passing a fresh set through the recursion would be cleaner, but that means changing ContainsCycleRecurse's signature. Instead I'll lock on the list, clear it, and run the recursion inside the lock. Concurrent validations will then run one after another, which I accept. I'll update the doc comment to match. Tests should validate the same acyclic condition twice and expect valid both times, validate a real cycle and expect a failure, and run parallel validations to confirm the results don't interfere.